When this setting view is torn down, it stops listening for the shared setting events, but it stays subscribed to the per-item event keyed by its item's id. It also keeps a reference to the option list after disposing it. Later events for that id can then reach a destroyed view and touch a disposed list. Teardown should release both.

The teardown routine calls RemoveEventListener, then removes the handlers for EVENT_SETTING_LIST_FOCUS and EVENT_SETTING_CHECK_DATA_COUNT from EventMediator. It then detaches ListEvent from optionList and disposes it through CommonFunctions.ComponentDispose. What it does not undo is the subscription of OnEventHandler under "EVENT_ID_" + itemModel.Id, which is probably registered elsewhere in this class. Because that subscription stays in the mediator, the handler can still fire after teardown. It also keeps the object alive. Separately, optionList still points at the disposed component after disposal, so any later null check on it passes wrongly.

The fix is to remove that per-item handler using the same key, guarded by an itemModel null check, because the model may never have been set. After ComponentDispose I also set optionList to null, so repeated teardown or late callbacks see no list. I should confirm where the "EVENT_ID_" subscription is added, so the key matches exactly. A test should tear the view down, raise the item's event, and check that OnEventHandler does not run.